The settings screen hardcodes its counts. The character/enemy panel split assumes exactly 8 playable characters. The story panel layout assumes exactly 6 worlds. If the roster or the number of worlds changes, panels get looked up under the wrong names and the story list is offset and sized wrongly. These places should follow the game's real character and world definitions, so they stay correct when content is added.

Right now the panel setup in SettingMgr casts chara to int and compares it with 8. It uses i - 8 to build the "EnemPanel" name. The story section loops i from 0 to 6. It shifts each opened entry's localPosition.y by 65f times (6 - nowOpenedWorldNum) and shrinks the content's sizeDelta.y by 130f times that same difference. Those 8s and 6s are really "index of the first enemy in Character" and "number of worlds". I'll express them that way. The boundary becomes Character.Walker, and the offset becomes (int)Character.Walker. That is probably where the enemies begin in the enum. I should confirm Walker's underlying value is 8 today so behaviour doesn't shift. For worlds I'll use Common.Const.cWorldMax, and I need to check it exists and equals 6. Comparing enum values directly reads better than casting, and it keeps the two uses in one place.

The 65f and 130f step sizes stay as they are. They are layout pixels, not counts. Edge cases: when every world is open, nowOpenedWorldNum equals the max, so nothing shifts. OpenedWorldIndex + 1 must never exceed cWorldMax, or the adjustments go negative. To test, open the settings screen with one world unlocked and with all unlocked. Check that the story list position and height match the current build, and that the first enemy resolves to EnemPanel0.